The pause and main menu button scripts mark several fields and methods with the `new` modifier, although nothing in their base class is hidden. This produces needless compiler warnings and implies hiding that does not happen. The warnings should go away, with button behaviour unchanged.

In pause, the `btn` field and the methods `Start`, `play_btn_sound`, `OnMouseEnter`, `OnMouseExit`, `OnMouseUp` and `ActionUp` are all declared `public new`. mainmenu has the same pattern on `btn`, `reset`, `Start`, the mouse handlers and its coroutine `ActionUp`. `new` only means something when it hides an inherited member of the same name. Unity calls message methods like `Start` and `OnMouseUp` by name rather than through virtual members, and `btn`, `play_btn_sound` and `ActionUp` are this project's own names. So the compiler probably warns that the keyword is not required, and a reader is misled into looking for a hidden base member. Switching to `override` is not an option because there is nothing virtual to override. Silencing the warning with a pragma would keep the misleading declarations.

I'll drop `new` and leave everything else the same: access, return types, names and the defaults `statuss.Resume` and `Status.Play_quick_match`. Because the serialized field name `btn` stays the same, inspector values in scenes should survive. I still need to check whether any class derives from pause or mainmenu and depends on these members. A check should confirm a clean compile with no warnings for these members. The buttons should still respond to mouse enter, exit and up on desktop, and do nothing through those handlers on Android.